The private RailNode class in the rail/power-sequence analysis code has a field called Net2. The "2" suffix says nothing, and every reader has to stop and ask whether a first Net field exists somewhere. The same kind of leftover suffix shows up elsewhere in the app, for example a cursor-moved event. I want the field to carry the plain name, Net, across everything that builds, reads or sorts rail nodes. Behaviour must not change. The station list, the net-to-sources map this code returns, and the sort order of nodes should all come out exactly as before.

RailNode is a private sealed class holding one net's row, its source list, owner, concept and sorting fields. Its net name lives in a field called Net2. The class declares no other Net field, so the suffix does not tell two values apart. It just reads like a leftover. The field is used in the loop that builds nodes, where a node is created keyed by v and stored in h and i. It is used in the enrichment pass that calls RailOf and ConceptOf. It is used in the three AddStation calls, in the final dictionary that maps each net to its Sources, and in CompareNode's last tie-break.

The need is readability, not a bug. A field named Net2 makes anyone reviewing the sequencing logic hunt for a Net1 or a second net concept. There is none. The plain name Net matches what the field holds, the net string v that is also the key in h and in the returned dictionary o.

I could leave the field alone and add a comment, or rename it to something wordier like NetName. The rest of the class uses short nouns: Row, Sources, Owner, Concept, Tier, Rank. Net fits that pattern. The class is private and sealed, so the rename cannot reach outside this enclosing type, and the compiler will catch any use I miss. Only this field changes. Field order, initialisers and the other members stay as they are, so construction still fills in only Net and Row, and the later passes set the rest.

Behaviour must hold exactly. The value stored is still v, and h and o are still keyed the same way. CompareNode still falls back to string.CompareOrdinal on the net name after Rank, so ties sort as before. The three AddStation branches get the same argument, and the only change there is the member name. The "unresolved producer" branch, the non-SOC branch and the SOC branch keep their flags as written. One thing to check is reflection or serialization that looks members up by name. On a private nested class that is unlikely, but I'll grep for the string "Net2" to be sure. I'll also check that no other type in this file has a Net member that an object initializer could confuse with this one.

The same cleanup runs in other files. The touch handler's event becomes CursorMoved instead of CursorMoved2, for example. Whoever subscribes to that event must be renamed with it, and that needs a look wherever the event is wired up. Further renames in files I won't touch here should follow the same rule: rename only, with no logic changes mixed in.

For tests, I want a snapshot of the map this method returns for a fixed PMIC input, checking keys and source lists. I also want the ordered station output with tier, forced (dimmed) and unresolved flags, taken before and after the rename and compared for equality. A case where two nodes tie on everything up to Rank would pin the ordinal net-name tie-break. A case with an unknown producer would check that the unresolved station still gets the net name.